Code-analysis warnings are piling up across the ODM node classes: redundant assignments, unused locals, needless casts and stray semicolons. In the user-loading code, the login name is read twice and a lookup result is cast needlessly. We want these cleaned up without changing behaviour, so real warnings stand out.

When the user-building loop sees a new user oid, it fills in the user's fields from the extended values. loginName is assigned from the "LoginName" value twice, once before fullName and again after displayName. The second read returns the same value, so it only costs an extra XPath lookup and draws a redundant-assignment warning. For a user already in the map, the code fetches the user from userMap and casts it to User. If userMap is a generic dictionary with User values, and the cast being redundant suggests it is, the cast does nothing. I still need to check the declaration to confirm that.

I'll drop the duplicate assignment and the cast and leave the rest of the loop as it is. The sibling files get the same kind of cleanup: unused locals, discarded results and doubled semicolons. A test should check that a user listed under several user types still comes out with the correct loginName and the full openUserTypeList.